Models that use anchor points produce source code that will not compile. The generated DrawMeLayers override hands the layer list on to the base class and to each attached anchor element. Those calls appear to be missing the by-reference marker that the DrawMeLayers signature requires, so the build of the generated code fails. I want the generated calls to match that signature so the code compiles. All calls should share the same layer list, and the returned order must stay as it is: base layers first, then each anchor's layers in anchor order. The abstract model's base-class reference also has to resolve again.

The model's code generator builds a DrawMeLayers override through CodeDOM. It declares an ArrayList named ReturnValue and calls AddRange with the result of base.DrawMeLayers(oALLayers). Then, for each AnchorConnectionPoint in AnchorPoints, it adds a guarded call. If the property named after the anchor's ID is not null, that element's DrawMeLayers(oALLayers) result is also added to ReturnValue. Finally it returns ReturnValue. In both calls oALLayers goes in as a plain CodeArgumentReferenceExpression, so the emitted C# passes it by value.

The target DrawMeLayers probably declares oALLayers as a ref parameter. C# requires the ref keyword at the call site for such a parameter, so the emitted calls fail to compile. The override probably also relies on each callee updating the shared layer collection, and a by-value argument would not carry that through.

The fix belongs in the generator's call expressions. I'll wrap the argument in CodeDirectionExpression with FieldDirection.Ref, so CodeDOM emits "ref oALLayers". I could drop ref from the signature instead, but that would change a contract that other code probably implements and calls by reference. The declared parameter of the generated override still needs a look, to be sure it is marked ref as well. Otherwise the override would not match the method it overrides. The null guard on each anchor property and the order of calls stay exactly as they are.

Separately, the class declaration names its base as Elements.AEDMLElement. I'll shorten that to AEDMLElement, which probably resolves through the surrounding namespace and usings now that other code around it is being tidied up. The other touched files probably need to build cleanly with this one.

A test should generate code for a model with at least one anchor point and check that the base call and every anchor call contain "ref oALLayers". It should then compile the output successfully. It should also confirm that a null anchor is skipped, and that layers come back with base layers first and anchor layers after them in anchor order.